The Vector3d type in the core math library is missing several everyday operations that geometry code keeps needing. There is no way to copy a vector, get its squared length, or compare two vectors component by component within a tolerance. There is no way to get a perpendicular unit vector or build a right-handed frame from a direction. Point-plus-vector works, but vector-plus-point does not. Without these, callers such as the linear-entity, ray and matrix code have to re-derive the arithmetic by hand. Those callers are being extended now, so Vector3d should provide these operations directly.

Vector3d today has constructors from components and from two points, plus set, length-related helpers, transforms by a matrix, and the basic arithmetic operators. The code around it is growing. LinearEnt3d is gaining intersectWith and isCoplanarWith, Ray3d is gaining intersectWithClosest, and Matrix3d is gaining setCoordinateSystem. Those additions call lengthSqrd and perpVector and lean on frame-building, and Vector3d cannot supply any of these yet. The gap is in Vector3d's surface, not in any one algorithm.

lengthSqrd is the sum of the squared components. The intersection code compares n·n against squared tolerances, so it needs this without paying for a square root. isEqualTo(vec, tol) checks each component against tol.equalPoint, and an overload uses Tol.defaultTol. This is a box test, not a Euclidean distance test. That matches how the point comparisons probably behave, but I should confirm against Point3d. isColinearTo simply forwards to isParallelTo, because for a free vector the two are the same idea. getAngleBetweenVectors is a static wrapper over angleTo with a normal. I'm assuming angleTo already returns the counter-clockwise angle in [0, 2π), since the doc comment promises that. I need to check this rather than trust it.

For perpVector I'm using the arbitrary-axis rule with the 1/64 threshold. If the normalized vector's x and y are both under 1/64, I cross Y with it; otherwise I cross Z with it. Then I normalize. This is deterministic, and it avoids the degenerate cross product when the vector is near Z. A generic "pick the smallest component" rule would also work. The arbitrary-axis rule is better because it gives the familiar, stable orientation for vectors lying in a plane. A zero vector stays a problem: normal() on zero probably returns zero, so the result would be zero. Callers should guard against that; coplanarity only reaches it after checking for the zero case.

BuildBasis takes a direction and an optional hint. It uses Gram–Schmidt on the hint against the normalized direction. If the projection vanishes because the hint is parallel, it falls back to perpVector. z is then x cross y, which keeps the frame right-handed and unit-length without normalizing again. The single-argument form passes perpVector as the hint. It takes ref parameters so that setCoordinateSystem callers can fill existing locals.

Two small additions round this out. The copy constructor is for readability at call sites. The vector + point operator returns point + vector, so the order of addition no longer matters.

Tests should cover:
- lengthSqrd on a simple vector.
- isEqualTo at the tolerance edge: pass at exactly equalPoint, fail just beyond it.
- perpVector is unit-length and perpendicular, both for a vector near Z and for a general one.
- BuildBasis yields an orthonormal frame with x·(y×z)=1, with y on the hint's side, including when the hint is parallel to the direction.
- vector + point equals point + vector.